The local tax report counts every stay's days and fee in full, even when the stay only partly overlaps the requested period. A stay with 3 of its 4 days inside the period should report those 3 days and only their share of the fee.

The report's query already yields two pairs of figures for each stay. The first is LiczbaDni and OplataKlimat. The second is Liczba2 and Kwota2, which the test expectations suggest are the days falling inside the period and the fee prorated to them. Right now I rename the first pair to Days and LocalTax and drop the second pair, so a stay that started before the period still reports 4 days and 16.00. I will keep the table shape and column names the template expects, and change only which source columns feed them. So I remove LiczbaDni and OplataKlimat and rename Liczba2 and Kwota2 in their place. That is simpler than rewriting the query to compute full stays differently.

The MySQL branch that rebuilds Days as Int32 now acts on the prorated column. Its type still needs checking. The test's fee moves from 16.00 to 12, so Kwota2's type or formatting probably differs, and the test should pin the row to 12 and 3 for a stay of which 3 of 4 days fall in the period.